The business classes name the add/insert mode of DataUpdateEnum inconsistently: ModeAdd, FreshInsert, enuAddNew, Add, NewRow and so on. This security master detail class should test for the one agreed insert member, Insert, so that all classes agree and the scattered aliases can go.

The save path in bSecurityMastDet compares UpdateMode to DataUpdateEnum.ModeAdd in two places. The first decides whether to call GetRecord with the current SecurityId, SecurityBaseCode, FieldNumber and SerialNumber. That happens when rsMain is Nothing or the mode is add. The second decides whether to append a new row or reuse Rows(0). Other business classes use various names for the same insert mode, some shared by more than one class, and they are all moving to DataUpdateEnum.Insert. Leaving ModeAdd here would keep an alias alive and, probably, stop it from being removed from the enum.

I'll swap both comparisons to Insert and keep the logic as it is. The plain Or still evaluates both sides, and Modify mode still reuses the earlier table. The comment still speaks of "Add mode", which reads fine alongside Insert. I still need to check whether ModeAdd is referenced elsewhere, including by callers that set UpdateMode. A test should pin down that Insert appends a new row and that Modify updates row 0 of the loaded table.